Several local variables in the graphics enhancer mod have vague or awkward names, such as `field`, `method`, `componentInChildren` and `tMP_Text`. These make the UI patching and reflection code harder to read and review. Rename them to names that say what each one holds, and keep behaviour exactly the same.

In the toggle patch, the reflection lookup of `valueLabel` on the closed base `UISettingElement<bool>` is stored in a local called `field`. That name says nothing about which field it is. The code around it already refers to `valueLabel`, the TMP_Text that the field returns, so a reader has to work out which is the FieldInfo and which is the label. I'm renaming it to `valueLabelField`. That pairs clearly with `valueLabel`, and the null check and the `GetValue(__instance)` call stay as they are. I'm not extracting a helper or caching the FieldInfo in a static. That would change behaviour and scope, and this is only a readability pass.

The same clean-up applies in the UI injector file. `tMP_Text` becomes `tmpText`, `componentInChildren` becomes `tabLocalised`, `method` becomes `initSections`, `activeSelf` becomes `wasActive`, and `name` becomes `typeName`. Each new name has to be checked against the locals already in scope so nothing shadows or collides. No test should see any difference. The existing behaviour is still the thing to pin down: the language-dependent toggle label, and the tab still being initialised.